When a replay deals its first hands, the opponent's cards come up blank ("/") while the player's show attack and life (Goblins: 1/2). A replay runs like a watch, where the opponent's hand is open. So both hands should show each follower's attack and life, as the battle's first hands did.

Right now the deal loop moves each card from the deck to the hand. For the player's side it updates cost, attack and life. For the opponent it hits `continue` before `UpdateOffence` and `UpdateLife`, so those cards show nothing. That was written for a normal battle, where the opponent's hand stays hidden. A replay, though, runs as a watch, and a watch shows the opponent's hand open (OpponentDrawCardVfx). The screen is built before the deal, so without these calls the opponent's labels stay empty.

I'll keep the cost update for the player only, since SetupBattleViews does that for the player's first hand. Attack and life will update for both sides. The test currently asserts "/" for zone 2. It should instead require "1/2" across zones 0 and 2 together, and still expect no exceptions. Whether a live non-watch battle ever reaches this deal path probably needs a check, since it would now fill in the opponent's labels.